The new emblem feature needs per-slot unlock rules: for each emblem slot, the unit quality and the player level at which it opens. Today the shared common configuration has no way to read these values. Designers should be able to tune them in the config file rather than having them hard-coded.

CommonConfig reads shared settings from Config/CommonConfig.json. Lists are stored as one comma-joined string and parsed through Ints(key), the same way the engram forge entries are read by quality and level. Emblem slots need two parallel lists indexed by slot: the unit quality required and the player level required. I plan to add EmblemSlotQuality and EmblemSlotLevel as two more properties that call Ints. That keeps them consistent with the existing pattern, and it avoids a separate config category for what are only a few numbers. I will also extend the class summary to describe the emblem slots.

The JSON file needs both keys added with the same number of entries. Callers in the emblem code should treat a slot index past either array as closed. A test should check that both keys parse into arrays of equal length and that a slot opens only once both thresholds are met.